Some expressions in the overlay code cast elements to FrameworkElement even though they already are one. Examples are a chip's Margin in the width calculation and the slider root's Loaded and SizeChanged hooks. The casts add noise and suggest a type mismatch that does not exist. They should go, with behaviour unchanged.

NaturalChipsWidth adds up each visible chip's natural text width, a fixed 14, its padding, its border thickness and its left and right margins. The margin terms go through a cast to FrameworkElement. Padding and BorderThickness are read directly on the Border, and Border derives from FrameworkElement, so Margin is already available without the cast. The cast changes nothing at runtime. It only makes a reader wonder whether Margin could resolve to some other member. Other code has the same pattern: the drag slider casts root to FrameworkElement before hooking Loaded and SizeChanged, while the very next line subscribes to MouseLeftButtonDown on root with no cast.

I am dropping the casts rather than storing the element in a FrameworkElement local, because a local would still hint at a mismatch. The hidden-chip branch still returns 0, and the arithmetic stays the same. No new test is needed. A width check on a chip that has non-zero margins should give the same result before and after.